Absences are lost when the requested period spans New Year. When I ask for an employee's absences from, say, mid-December to mid-January, the January days are missing, because only the start date's year is taken into account. The absence lookup for a period should return every absence between the two dates, whatever years they fall in. It feeds time-and-attendance reporting, so gaps skew the totals.

Right now GetAbsencesForPeriod asks the EmployeeAbsences table for rows where EmployeeID matches and Year equals fromtime's year. After that it compares dates in memory and ignores the time of day. Anything after 31 December of the start year never reaches the in-memory check, which the doc comment already admits. The cause is the single-year SQL filter, not the date comparison.

The smallest fix is to widen the SQL filter to the inclusive year range from fromtime.Year to toTime.Year and keep the in-memory date comparison as the real boundary. I could drop the Year filter and compare AbsenceDate in SQL, but that would change how time-of-day is treated and rely on how the provider handles dates. The Year column is already trusted. OleDb parameters bind by position, so the new toTime year parameter has to be added right after the existing year parameter, in order. If toTime falls before fromtime the range is empty, which seems acceptable. The doc comment also needs rewriting. Tests should cover a December-to-January period that returns absences on both sides, and a same-year period that still works.